When a newly set profile includes a redirect URL, API calls still go to the default Config.BaseUrl until SaveProfile or LoadProfile runs, so early requests reach the wrong server. The base URL should follow the redirect at once. Profiles without a redirect should still use the default.

Right now, when _callBackinfo.RedirectURL is non-empty, this code sets ApiHelper.CurrentBaseUrl to Config.BaseUrl, logs it as "RediectUrl=", and leaves the redirect to be applied later by SaveProfile or LoadProfile. When there is no redirect, the base URL is not touched at all, so a value left by an earlier redirected profile probably stays in place. That is backwards. Any request made between here and the later save or load goes to the default host even though the profile says otherwise, and the log line reports the wrong URL.

I will set CurrentBaseUrl to RedirectURL + "/api" when a redirect is present, and add an else branch that resets it to Config.BaseUrl. Both cases are then settled right here. I also need to check how SaveProfile and LoadProfile build the redirected URL, so that the "/api" suffix matches and a redirect that already ends with a slash is not doubled. I will rewrite the comment to match the new behaviour. A test should set a profile with a redirect and check CurrentBaseUrl right away. It should then set a profile with no redirect and check the value goes back to Config.BaseUrl.